The engine's safe-event helpers cover events with no arguments and with two, but not events with exactly one argument. Code that wants a one-argument event it can raise without first checking for listeners cannot have one. It should be able to declare such an event and raise it the same way as the others.

Today the file declares SafeAction with no arguments and SafeAction<T1, T2> with two. Each has a SafeInvoke extension that calls the delegate through a null check, so raising the event does nothing while no one listens. The one-argument case is missing. Callers that need it either use a plain Action<T> with their own null check or misuse the two-argument form. I will fill the gap with a SafeAction<T> delegate and a matching SafeInvoke<T>(arg) extension. Both follow the existing pattern exactly: the same doc-comment wording, and the same action?.Invoke body placed between the other overloads.

C# allows several delegates with the same name as long as their generic arity differs, so SafeAction, SafeAction<T> and SafeAction<T1, T2> can live side by side. The three SafeInvoke overloads are told apart by the type they extend, so calls do not become ambiguous. Other event fields, such as the store's RestoreResult, which now carries a bool and a set of ids, still use plain Action types; moving them over needs a separate look. A test should check two things: SafeInvoke on a null SafeAction<int> does not throw, and a subscribed listener receives the exact argument passed in.